The R13 dual-stream writer, which sends object data to one stream and handle references to another, uses its own method names. It says SetMarker, WriteVariableText, WriteColorIndex and WriteHandleOffset, where the 2007 writer and the single-stream writers use different names for the same operations. Code that serialises an object therefore cannot be handed "some DWG writer" and has to know which one it holds. I want every writer, including this one, to answer to one shared set of operations, so object-writing code can be shared across file versions. The bytes in the files must stay the same.

The R13 dual writer derives from DwgWriterBase and wraps two DwgFileWriter instances. Data calls go to the primary writer and handle calls go to the secondary writer. Its finishing step does six things in order: it records the primary's end position as an int, finishes the primary, and patches that position as a raw 32-bit value into the slot reserved by SetMarker if one was set. It then finishes the secondary, appends the secondary's MemoryStream buffer, up to Length, and finishes the primary again. The logic is sound. The problem is vocabulary: every method has a name local to this class or to DwgFileWriter, and the 2007 writer has a different set.

The plan is to define one interface, DwgBitWriter, that holds the operations any object writer needs. These cover bit and raw primitives, strings, colours, handle references, a long placeholder and Flush. Both composite writers and the plain writers would implement it. The R13 class then implements DwgBitWriter, and its fields become the common filer base, DwgFilerBase, rather than DwgFileWriter. I rename its members to the interface names: WriteLongPlaceholder, Encoding, WriteBitThickness, WriteString, WriteUnicodeString, WriteRawInt32, WriteRawUInt32, WriteRawUInt64, WriteBitDouble, WriteCmColor and WriteBitShortChecked. The handle overloads become WriteHandleReference and the four Soft/Hard Ownership/Pointer reference methods. Calls into the wrapped filers move to their names as well: GetPositionInBits, SetPositionInBits, FlushPendingBits, Flush in place of Finish, and ActiveEncoding for the fallback encoding. The 2007 writer gets the same treatment separately.

One option is to keep the old names as thin aliases next to the new ones. I would rather not. Two names for each operation is the confusion I am trying to remove, and the interface only works if callers have one choice. Convenience helpers the interface lacks, such as WriteTwoRawDoubles and the point-pair writers, become consecutive single calls on the primary writer: WriteRawDouble twice, WriteBitPoint2D or WriteBitPoint3D twice. WriteRawChar forwards to WriteByte. I need to confirm that each old combined helper wrote exactly what two single writes produce, and that the new WriteByte matches the old raw char.

Other points need care. Finish previously called Finish on the filers, and it now calls Flush. If the old Finish did more than emit the pending partial byte, the output would change, so that needs a look. The marker path still depends on the placeholder returning a bit position and on SetPositionInBits accepting the int position. The int cast still assumes the data part stays under 2 GB. With no marker set, the handle bytes still follow the data directly. Several calls still cast the filer to DwgWriterBase: the handle-byte append, three handle overloads and WriteCmColor. Those casts must stay valid for DwgFilerBase instances, which needs checking. The overloads taking an explicit writer now take DwgBitWriter and still throw NotSupportedException.

Callers of the old names on this class, and of the filer methods I am now calling under new names, all have to move in the same step. Whatever constructs this writer must pass DwgFilerBase instances and a MemoryStream-backed secondary. WriteHandleReference(ReferenceType?, ulong), formerly WriteHandleOffset, still forwards to the primary writer as before. The summary claiming all handle overloads go to the secondary should be checked against that.

A test should write a small object through the R13 writer, using only the DwgBitWriter interface, and compare the bytes with what the writer produces today. It should assert that the 32-bit value at the placeholder equals the data end position and that the handle bytes appear immediately after the data. It should also confirm the no-marker case, the p1-then-p2 order of the pair writers, and that WriteRawChar emits a single byte.